After a Bluetooth link loss, the volume tab's common slider and the decouple (adjust independently) button stay disabled even once the hearing aids reconnect. They should come back on by themselves after reconnection, without the user having to leave the tab or restart. Cover this with an end-to-end test.

The remote control refreshes itself when an aid's link drops, which turns the sliders and the decouple button off. It does not refresh a reconnected aid; it leaves that to its host. HomeViewModel only takes an IServiceProvider and never listens to connection status, so nothing refreshes the view when the aids come back. I'll inject IBleHearingSystemProvider and subscribe to ConnectionStatusChanged on the current BleHearingSystem's DeviceState(). I'll also move the subscription when BleHearingSystemChanged fires: unsubscribe the old system and subscribe the new one, allowing for null on either side. On Connected, and only if HomeViewAware is set, I'll call Refresh() fire-and-forget, because the handler is a synchronous event callback.

The test switches bluetooth off and polls up to 30 times at 500 ms until IsCommonSliderEnabled goes false. It then switches bluetooth on and polls up to 60 times until both IsCommonSliderEnabled and AdjustIndependentlyIsVisible are true. Reconnection timing varies, so bounded polling is better than a fixed sleep.